The main form currently won't build or load. frmMain is split across several partial-class files, and some of its members are declared more than once, so the compiler rejects the class. One declaration is also ambiguous inside a form. The goal is for the program to compile and for the main form to open fully as it does in the running program: all four tabs present and the window title set to "FlowViewer" at the end of Load. That would let automated tests drive the real main form.

In this part of frmMain, mGasList is a private jagged array with a large inline initializer. Another partial file of the same class also declares mGasList, public and with no initializer, and carries a doc comment saying each inner list belongs to one device, may be Nothing until assigned, and may differ in length. Two fields with one name in one class cannot compile. I'll keep a single declaration here: it is public, because the other file exposes it that way and callers probably rely on that, and it keeps the initializer so the default lists stay. I'll move the doc comment here and drop the other declaration. Code that reads mGasList must still tolerate Nothing inner arrays and uneven lengths, so I won't assume anything about them. mNameID probably needs to be public for the same reason, since other code reads it, but I still need to check where.

Structure_DispRange and Struct_Debug are declared in this region too. I expect they are also declared in another part of frmMain, which would be another duplicate-member error, so I'll remove them here. Before I do, I need to confirm that exactly one other declaration exists. mDebugA still uses Struct_Debug, so it has to resolve to that remaining one.

The mEncoding initializer uses Text.Encoding. Inside a Form, "Text" is probably resolved against the form's own Text property rather than the System.Text namespace, so I'll qualify it fully as System.Text.Encoding. GetEncoding(ENCODE_SHIFTJIS) can still throw during construction on systems without that encoding, as the existing comment warns, and I'm leaving that behaviour as it is.

A test should open the program's own default frmMain instance on one long-lived STA thread. It should assert that the tab texts are exactly モニター一覧, グラフ, ユーザー and レジスタ, in that order, and that the title is "FlowViewer", which proves Load ran to the end.